The test `MessageColourAndTranslationComeFromTheShippedFiles` does two jobs. It pins a Ukrainian language setting and checks translated strings, and it also checks the message colour. It should check only the colour a message gets from the shipped message files, under the settings the program loads normally.

The test sets `Settings.Instance["Language"] = "Uk"` by hand and then calls `ReadTranslation`. It asserts two Ukrainian strings: the text of "Please connect first" and the battery-capacity line with 4200 mAh. It also asserts the Warning colour #FFC107, both from `MessageColorManager` and on the message itself. So the test depends on the exact wording of the Ukrainian file, and it forces a language instead of loading settings the way the program does. Translation is a separate concern, and wording changes in it would break a test that is meant to be about colour. The docking tests start from `Settings.Instance.Load()` when they build the main window, so I use the same start here.

I drop the text assertions and rename the test to say what it checks. It now confirms that `TrnStr` for "Please connect first", called with no severity, gets its colour from the severity its entry names, and that this is the same #FFC107 that `MessageColorManager.GetMessageColor("Warning")` reports. Whether translations still need their own coverage somewhere else is worth a look.